The PLC entity holds only its serial-line configuration. It has no link to the controller's own device or to its extension modules. Without that link, code that must walk every device of the current project cannot reach their digital inputs or high-speed counters. One example is updating inputs and thresholds after a subroutine is renamed.

Today Plc's constructor creates only a SerialLineConfiguration. The hardware model therefore has no place to hold the controller's built-in device or the extension modules attached to it. The subroutine rename logic has to go through HardwareConfiguration.Plc to find every DeviceObject and rewrite the SubroutineNumber of matching DigitalInputs and HighSpeedCounters thresholds. It can do that only if Plc exposes the CPU and the extensions as devices.

I'll add a Cpu property and an Extensions collection, both with private setters and both initialised in the constructor, so neither is ever null. That way callers can concatenate the two without null checks. I'm making Extensions an ObservableCollection<DeviceObject> rather than a plain list so that UI bindings can track modules as they are added or removed, which matches how the rest of the entities use collections. Cpu probably derives from DeviceObject, but I still need to confirm that, along with any loaders or serializers that must fill these properties. A test should check that a fresh Plc has a non-null Cpu and an empty Extensions collection.